In the 3D stiffness solver, the loop that assembles the element geometric and material stiffness into the global matrices holds an extra local alias of the element's global stiffness. This adds noise to the code. It should read the stiffness directly from the element data, and the assembled results must not change.

In the assembly step of StiffnessSolver3D, each element's reduced geometric stiffness is transformed to global axes as kgGlobal. The element's material stiffness is already stored as d.KGlobal, and a local km_g holds that same reference. Inside the double loop over the 12 local degrees of freedom, the code checks that equacoes[j] is non-negative and that equacoes[i] is no greater than equacoes[j]. Where that holds, it adds kgGlobal[i, j] into kg and km_g[i, j] into km. The alias adds no computation. It only makes the reader check that km_g really is d.KGlobal and not some transformed copy.

I plan to drop km_g and index d.KGlobal directly in the km.Somar call. kgGlobal stays a local because it is actually computed here. This is purely a readability cleanup, and the behaviour is identical. A buckling or geometric-stiffness test that compares the assembled km and kg before and after the cleanup should pin that down.